The routine that refreshes component DKI fields from the parts list calls the DKI object's attribute setter and updater through names that say nothing about what they do. Reading, reviewing or changing this code therefore means looking elsewhere to learn which call writes a value and which only relabels an attribute. The DKI attribute methods are being given descriptive names, and this routine should use them. The DKI_PART_ID, DKI_SYMBOL, DKI_PRICE and other fields, and the changed-detection, must behave exactly as they do today.

Right now, for each component whose DKI part number points at a known part, the routine clones the component into `ph`. It then calls `c.DKI._f2a97_` with an attribute id, the localized caption from `SharedResources._f259f_`, a value taken from the part, and an empty fourth argument. It does this for the part id, symbol, price, feature, info, label, trade name and symbol marking. For DKI_MISC and DKI_ACCESSORY it calls `c.DKI._f2a98_` with only the id and caption. When there is no matching part, the second block calls `_f2a98_` for every one of those fields, so only the captions are refreshed for the current language. In both cases `FTCompare._f2fd1_(c, ph)` decides whether `changed` is set.

I need this because the DKI attribute methods are getting descriptive names. In other callers, `_f2a9b_` lookups become `GetAttribute`, and one path already writes through `component.DKI.SetAttribute` with the same four-argument shape: id, caption, value, empty string. That shape is exactly what `_f2a97_` takes here. So the value-writing call maps to `SetAttribute`, and the caption-only call maps to `UpdateAttribute`. This file already checks for the price attribute with `c.DKI.GetAttribute`. The opaque calls are probably no longer resolvable once the DKI type is renamed, so this file has to follow.

One alternative is to keep thin forwarding methods under the old names so nothing else has to move. I'd rather not, because two names for one operation is the confusion I want to remove. Every call site would keep reading as before, and the wrapper would tend to outlive its purpose. A straight rename at each call site keeps the arguments and their order untouched, which keeps the risk low.

The conditions around the calls must stay exactly as they are. If `c.DKI.sym_name` is not empty it wins; otherwise `part.sym` is used. The price is written only when `GetAttribute(FTConst._f2f7d_)` already returns non-null, so a price is never added to a component that lacked one. That rule holds in both the part-found and no-part blocks. The price value still comes from `_c1a8_.Price` with the localized "~DKIOnRequest" fallback. The last two fields are only relabelled even when a part is found, as the comment explains: that information is not currently supported in the UI. I'm not changing any of that, only which name each call goes through.

Beyond this file, I still need to check the whole solution for remaining uses of `_f2a97_`, `_f2a98_` and `_f2a9b_`, including any in components, dialogs or other code that calls DKI objects. A leftover call would either fail to compile or, if some alias lingers, silently keep the old spelling alive. The DKI type itself has to expose `SetAttribute(id, name, value, string)` and `UpdateAttribute(id, name)` with the same behaviour the old methods had.

A test should pin down behaviour rather than names. For a component whose part number matches a part, after the refresh the part id, feature, info, label, trade name and symbol marking should carry the part's values with captions in the requested language. The symbol should be `sym_name` when set and `part.sym` otherwise. The price should appear only if it was already present. For a component with no matching part, the values should be unchanged while the captions switch language. Running the refresh twice in a row should report `changed` the first time a difference exists and not on the second run.